The packet receive handlers in this file no longer build against the current packet definitions and UI manager methods. They need to build again, with the same behaviour: the collect-response player check and the game-menu reset on returning to the player's own world.

In the resource collect response handler, packet.PlayerId is compared straight against myZone.zoneIndex. The two probably differ in signedness now: zoneIndex looks like a ulong and PlayerId a signed integer. C# rejects comparing a signed integer with a ulong, so this no longer compiles. An explicit cast of PlayerId to ulong keeps the check that a reply for another zone opens the restart box. A negative ID would wrap to a huge value and still fail the match, which is the behaviour I want. The error message and the (int) argument stay as they are. I cast the packet field rather than changing zoneIndex, because zoneIndex is used elsewhere.

In the handler that resets the UI when the stage is NormalMyWorld, m_GameMenuManager.Init now takes an argument. I will pass true, but I still need to read Init to confirm that true gives the full reset this path expects. A test should confirm that a mismatched PlayerId still shows the restart box, and that returning to the player's world reinitialises the game menu.